When small groups are folded into the threshold "Others" group, its count column shows how many groups were folded in, not how many records they hold. The "Others" row should report the total record count of its member groups, like every other row.

The count aggregate's AggregateGroup returns group.Count whenever the first property descriptor is a ConstantPropertyDescriptor or an AnalysisDataTransformer.IndexedPropertyDescriptor. That shortcut holds because those descriptors yield one value per record. But the threshold group built from ThresholdGroupFilter is a group of groups, so its Count is the number of child groups. In the test, "Others" collects regions holding three records, yet the row reads 2.

The smallest fix is to take the shortcut only when !group.ContainsGroups and otherwise fall through to base.AggregateGroup. I expect the base to combine the children's aggregated counts, which gives the sum. I should check that before relying on it. The alternative is to recurse here and sum the child counts myself, but that would duplicate the base logic. Leaf groups keep the fast path. The test's expected "Others" row should change to "155 3 3", while the East and West rows stay as they are. The comment should say that groups of groups sum their counts.